Logging calls around the project each pass severity through a different ad-hoc enum or channel. That is inconsistent and no longer builds against the logger. Every call should use one shared message kind, whose value is its severity, so that warnings reach reporting the same way everywhere. The track window must build and behave as before.

In the track window, when `contents.has_texture` is false, the code logs through `MyDebug.Channel.warning` and then calls `create_contents()`. Other files pass `MessageLevel`, `LogChannel`, `DebugSeverity`, `LogLevel` or `LC.STORAGE` instead. I'm replacing all of these with a single `LogType` enum in the Base namespace. Each value carries a 0–10 severity, and 6 and up reaches the InsightsPool. This warning becomes `LogType.Warning` (6), matching the other windows. Keeping per-file channel enums would leave the logger with several meanings for "warning".

While I'm in this file, the item row calls `draw_item_name(item, rect.x, rect.y, IsEnable: true, rect.width * 5)`. A named argument binds by parameter name, and probably `IsEnable` no longer matches, so I'll pass `true` positionally. I still need to confirm that the fourth parameter really is the enable flag, so the width doesn't land in the wrong slot. A test should check two things: a missing texture still logs at warning level and then recreates contents, and the item name still draws enabled with a width five times `rect.width`.